Many order tests open one order's flight details the same way: they first open the flight order list, then navigate to the details route for that order's id. This two-step sequence is copied into the pay, refund, exchange, approval and order tests. The aim is to keep that path in one place so every test reaches order details identically, and so a change to the route or list step needs one edit.

Right now each test that needs an order's details calls OpenOrders(ctx, cut) and then ctx.Go($"/order-flight-details/{id}"). OpenOrders waits for "机票订单", goes to /order-flight/index and waits for "mdi-filter". The pair appears three times in PayTests, and also in RefundTests, in ExchangeTests' OpenSheet helper, in ApprovalTests and in OrderTests. I'll add a static helper, OpenDetails(ctx, cut, orderId), in OrderTestBookings next to OpenOrders. It keeps the same behaviour: open the list first, then go to the details route. Each call site then becomes one line. I'm keeping the trip through the list instead of jumping straight to the details URL, because the tests' point is reaching details the way a user does, and OpenOrders' waits settle the app before navigation.

The helper adds no wait of its own. Each caller still waits for whatever text it expects, such as order.OrderNo, change.ApplyNo, "线下退票" or "等待您的支付", so those per-test waits stay. PayTests and ApprovalTests call OpenDetails unqualified, so they probably bring OrderTestBookings in with a static using, as they already do for OpenOrders. RefundTests and ExchangeTests qualify the call. No test behaviour should change, so the existing assertions are the check.